Two return-code checks in the MOM form still compare against the literal values -1 and 1. One is the check on `Get_SelectUsers` and the other is the check on the workflow's `GetRunId_RoutingId_RoutingsubId` before `CloseActionItem` is called. The rest of the code uses named success and failure status values. These two checks should use them too, so every status test reads the same way and stays correct if the codes change.

Right now the user-loading path treats a return of -1 from `Get_SelectUsers` as failure and returns early. It also returns early when `oDs` is null or has no tables. When closing an action item, the code takes the result of `GetRunId_RoutingId_RoutingsubId` and tests whether it is not 1 or whether `iRoutingId` is below 1. That choice decides whether the last argument to `CloseActionItem` is 1 or -1. These bare numbers repeat the meaning of status codes that I believe already exist as named constants, `FAIL` and `SUCCESS`. I still need to confirm they are in scope here and equal -1 and 1, because otherwise behaviour changes.

I'm only replacing the two status comparisons. The 1/-1 passed into `CloseActionItem` is a flag for that method, not a return status, so I leave it alone. The `iRoutingId < 1` check is a separate condition and also stays. Logic is meant to be unchanged. A quick check should confirm that a failed user lookup still returns early and that the close path still passes 1 when the workflow lookup does not succeed or when no routing exists.